Code that works with the classification range config tool has to compare the raw byte m_bClassificationValidRule and the m_bClassifyOptions byte against bare numbers. That makes it hard to tell a teach-better rule from the others, or to pick the normal or teach-better teach mode. I want named values for these, matching the vector wrapper.

Today OType_ConfigToolFeatureClassificationRange gives callers the rule and options as plain bytes. Whoever reads m_bClassificationValidRule has to know that the quality decisions 10, 11 and 15 and the automatic values (9 and below, 13) leave 12 and 14 for the two teach-better rules. Whoever reads m_bClassifyOptions has to know that 0 is the normal, automatic teach mode. That knowledge is repeated at every call site as a bare literal.

I'll nest a ClassificationValidRule enum with eTeachBetterMin = 12 and eTeachBetterMax = 14 inside the class. I'll use the same name and values as the one that goes into OType_Vector for m_bVector_Valid_Type, so callers read the same on both types. Beside it goes TeachModeType, with eClassificationTeachMode_Normal = 0 and eClassificationTeachMode_TeachBetter = 1. These are only named constants, not new properties, so the bytes keep their types and existing callers are unaffected. Call sites that use the literals probably still need a look and a switch to the names. A test should check that the underlying numbers stay exactly 12, 14, 0 and 1.